When the example program runs with no arguments, it prints the Init result of both libraries, and it always exits with 0. If Init fails, it still goes on to query version info and BIOS items on a handle that never initialised. The no-argument dump also sends the "Set BIOS setup variables" item, which writes the setup switches from whatever is in the buffer. What is wanted is this: a failed Init should stop the dump and give a non-zero exit code, and the dump should only read, never change, firmware state.

Right now `PrintCommand` prints `Command.Init()` as hex and then reads BIOS, EC and ME versions and the item list, whatever Init returned. `PrintCommon2` does the same with `common2.AldeTor_Init()`. Both are void, and the no-argument branch in Main returns 0 without conditions. So a machine where Init fails gets a page of errors or nonsense and a success exit code, which scripts can't tell apart from a real run.

I'll store each Init result in a `uint init`, print it in the same format as before, and return false if it isn't 0. Both methods will return bool, and Main will return 0 only if both succeed, or -1 otherwise. This matches the `ok ? 0 : -1` convention the other branches already use. Because `&&` short-circuits, a failed Command Init skips the common2 dump. That is acceptable, since the exit code already reports the failure. An early return also skips the `UnInit` call. That seems right because nothing was initialised, though I should check that the libraries don't expect UnInit after a failed Init.

The item filter already drops write-type password items with `!x.RWtype`. But as the existing comment says, `RequireItemValue` sends an item's command before it checks RWtype. "Set BIOS setup variables" would therefore push the setup switches from whatever is in the window, and what it leaves there isn't a reading. I'll exclude it by name and update the comment. Matching by name is brittle, but I can't tell whether RWtype is set on that item, and the name is what the library exposes. The PX501C items now have Pairs, so the List<uint> items there probably decode to values instead of null. The library-side test covering PX501C Init and decoding protects that for EC Firmware Version only. For this program, the main thing to check is that a non-zero Init gives -1 and stops after the Init line.